When the automated rebalancer reassigns tickets, the event log records those assignments as if an agent made them through the web app. Because of this, reports cannot tell automated reassignments apart from manual ones. Rebalancing activity should be attributed to its own interface source.

Right now the rebalancing loop calls TicketAssignments.AssignTicket with InterfaceUsedTypes.WebApp. It uses the rule's group and department, the chosen userId, and UserEntity.User_Queue as the acting user. Every reassignment therefore looks like a person in the web UI did it. The interface types are being reworked so that automated paths get their own values, and the stats code is being moved onto InterfaceUsedTypes. That makes this the point to pass the rebalancing-specific value, AutomatedRebalancing, rather than the generic BackgroundProcess. BackgroundProcess is probably what the stats queries exclude as the unattended closer, and lumping rebalancing in with it could change what those counts include.

TicketLists.AdvancedSearch also appears to take an extra trailing argument now, and here I pass null. I still need to check what null means for that parameter and confirm it keeps the current result set. A test should check that a rebalanced assignment's log entry has InterfaceUsed set to AutomatedRebalancing.